After a reload of the pendenzen control list, the local variable holding the restored selection is called selectedAufgabenIndices, but it holds Aufgabe entries, not indices. The misleading name makes the selection-restore code harder to read. The name should say what it holds, with no change in behaviour.

After reloading Aufgaben from the backend, the method filters the new list down to entries whose AufgabeAusgefuehrtId was selected before. It passes the result to SelectedItems.Initialize, then calls SelectedAufgabenOnCollectionChanged by hand so the sidebar and command state follow. The variable is named selectedAufgabenIndices, but it is a filtered sequence of the DTO items themselves, not positions. Anyone reading it could think Initialize takes indices. The fix is a rename only, to aufgabenToSelect.

The same restore pattern exists in the Messdaten view model. There the variable is named ekt, which says nothing, so I'm renaming it to messdatenToSelect for consistency. I'm also renaming a terse NavigationParameters variable, n, in the Messwerte view to parameters. None of this changes logic. The Where query stays lazy as before, and Initialize gets the same sequence. No new test is needed beyond the existing ones still passing and the build compiling.